When a placement's connection is replaced while a migration is still running against the old pool, that run marks the placement Ready (or Failed) when it finishes. The newer connection, which has not been migrated itself, then reports the wrong readiness. The newer connection should stay Pending until its own migration run.

Right now PlacementMigrationRunner.MigratePlacementAsync runs the action on GetDataSourceForMigration and then calls SetReadiness with no tie to the pool it used. The failure path works the same way, only marking Failed. If UpsertPlacementConnection installs a newer version mid-run, the registry replaces the entry whole, and the old run's Ready lands on that new entry. My fix is to read the connection version with TryGetConnectionVersion before taking the pool. I pass it to SetReadiness as an optional argument, and the registry drops the write under _gate when the entry has moved to another version. I would rather not re-check the version in the runner after the action, because that check could race with an upsert. Doing the comparison inside the lock is atomic.

In the test, I upsert p2 at version 2 from inside the migrate action, and then I assert that GetReadiness("p2") is still Pending.